When a recipe completes, the combiner briefly shows the "collected" reward panel, fills in the result's name and image, then hides it again. The panel should be referenced as a plain scene object rather than through one of its components. Its visibility should be toggled on that object directly, with no behaviour change.

Right now the combiner flips the panel on and off by reaching through `CollectedPanel.gameObject.active`. That hop only makes sense while `CollectedPanel` is held as a component reference. The reference is probably being retyped to the panel's game object itself. `GameObject` also exposes `.gameObject`, so the old expression would still compile, but the extra hop is redundant and misleading. I'm toggling `CollectedPanel.active` directly at both points: before the fields are written and after the name and image are set. `GetComponent<Collect>()` works the same on a game object, so the `GetReward`, `name.text` and `image.sprite` calls stay as they are.

`active` is a deprecated property. `SetActive` is the usual alternative, but I'm keeping the existing toggle style to limit this to a retype. The field declaration and any inspector assignment in the scene or prefab still need a look, because a serialized component reference may not carry over to the new type. A quick check should confirm that completing a recipe still updates the panel's name and image, and that the panel ends up hidden.